In the HelixEffect drawing-mode dropdown, the labels for options 8 and 9 are swapped. The entry labelled "End to curve Beziers only" draws start-to-curve Beziers, and the reverse. The labels should match what each option actually draws, so users aren't misled.

Right now Amount14Control labels Amount14Option8 as "draw: End to curve Beziers only" and Amount14Option9 as "draw: Start to curve Bezier only". The neighbouring line options follow a Start, then End, then Start & end order (options 5, 6, 7). The Bezier group should follow the same order, ending with option 10, "Start & end to curve Bezier only". So option 8 should be the start-to-curve Bezier mode and option 9 the end-to-curve one. The render code probably already behaves that way, and only the display names are crossed. I should still confirm that in the render branch for each enum value before relying on it.

The fix is to swap the two display strings, not the render logic. That keeps saved effect values and the enum mapping unchanged. Changing the drawing code would silently alter existing users' settings. No other label, value or default changes. A test or manual check should select each of the two entries and confirm that the Bezier is drawn from the matching end.